Artwork fetches do not always go to the same server as the rest of FilmsApi's requests. Outside smoke account mode they go to the fixed public origin, even when the API has been pointed at a different server. Artwork should always use whatever server the API is actually talking to, including the loopback server in smoke mode.

Today `Artwork.Server` is static and works out the address by itself. If `Data.SmokeAccountPort` is greater than zero, it builds a loopback URI on that port. Otherwise it falls back to `FilmsApi.Origin`. That copies FilmsApi's own choice of server, and the copy can drift. If FilmsApi resolves its server some other way, artwork requests quietly go somewhere else. The class already holds the `FilmsApi` instance through its primary constructor. So the simplest fix that stays correct is to ask `api` directly, through `api.ServerAddresses`, and wrap it in a `Uri`. The property can no longer be static because it reads instance state.

Things I still need to check: what `ServerAddresses` returns and whether it parses as an absolute URI. If it can hold more than one address or lack a trailing slash, relative paths will resolve differently. I should also check any static caller of `Server`. A test should confirm artwork URLs use the loopback port in smoke mode and FilmsApi's configured server otherwise.